When someone types text that is not a number, such as "65a", into the Amplitude column of the signals grid and presses Enter, the grid shows its default data error dialog. The user should not see a dialog. The edit should be dropped quietly and the cell should go back to showing its previous amplitude.

Both signals views in this file set up a DataGridView, hook CellEndEdit to onCellEndEdit, and leave DataError unhandled. When the typed text cannot be parsed into the Amplitude column's value type, DataGridView raises DataError. With no handler attached, the grid falls back to its own default error dialog, and the cell stays stuck in edit mode. I will attach a DataError handler in both constructors that calls _grid.CancelEdit(). That drops the bad text and restores the cell's previous value. I prefer this to parsing or validating the text myself in CellValidating, because it covers every column and every conversion failure without duplicating how the grid converts values.

The test should put "65a" into the Amplitude cell of an AcSignalsView and commit with Enter. It should then assert that the cell is out of edit mode and shows "630.0", the nominal 630 formatted as F1. Commit failures other than parsing will also be cancelled silently, which is probably acceptable here.